The view tests' comments and summaries refer to journey codes such as J10, J17, J18, J21, J29 and J3, and to "Issue 13". These labels mean nothing to someone reading the test code who doesn't have the planning notes they came from. Please reword these comments so each one says in plain words what behaviour it covers, such as renaming a device or removing devices. The tests' meaning should stay the same, and nothing about their code should change.

In DevicesMainTabTests, the summary for the rename test opens with "J10 from the tab". The summary for the two-selected-rows test says "J18 from the tab" and calls Ctrl+A "J17's shortcut". The binding-warning check, and the doc comment on BindingErrorSink, both cite "Issue 13". Other view tests use the same labels: NetworkDiagramSectionTests (J29), InterfaceSelectionDialogViewTests (J3) and RoutingMainTabViewTests (J21). They also reuse DevicesMainTabTests.BindingErrorSink under "Issue 13" comments. The codes are references to outside tracking, so the comments are opaque without it.

I'll replace each code with a short description of what it stands for. J10 becomes "Renaming from the tab". J18 becomes "Removing virtual devices from the tab". J17's shortcut becomes "the add-virtual-devices shortcut". J21 becomes "Connecting and disconnecting a talker stream from the tab". The "Issue 13" prefixes can simply go, because the sentences that follow them already say what is being checked: no binding warnings get logged.

I'm keeping test names, assertions and the BindingErrorSink type exactly as they are. Only comment text changes, and where a longer summary needs it, I'll rewrap the lines. Since these are comments only, no test behaviour moves. The check that matters is that the tests still build. I should also search the other files for any leftover J-codes or "Issue 13" mentions so the wording ends up consistent everywhere.